When the warning checks fail partway, GetWarningTableList only logs the error at issue level and returns whatever tables were collected before the failure. The resulting report then looks complete when it is not, and a reader cannot tell that later checks never ran. The report should clearly state that the check was aborted, include the error message, and say that the results of the following checks are missing.

Right now GetWarningTableList returns null when ApplyLA is false. Otherwise it calls GetWarningDataTableList with out dataTableList and _metaData. If result.OpSucceeded is false, it logs result.ErrorMessage through LoggingService at LogLevelEnum.Issue and returns the list unchanged. That list can be partial, or null if the failure came before any table was collected. The doc comment even describes this. Whoever renders the tables gets nothing that marks the output as incomplete, so a silent gap reads as "no findings".

I'll keep the logging and, on failure, append one more DataTable as the last section. The other sections seem to use the table name as an HTML-formatted heading, so this one gets a heading like "Prüfung abgebrochen" plus a sentence saying the later results are missing. It has a single "Fehler" column holding the error message, or an empty string if the message is null. If dataTableList is null, I create a new list so the error section still reaches the caller, which means a failed run never returns null. I'd rather reuse the existing table-to-report path than throw or change the return contract, since callers probably expect a list or null. The doc comment needs updating too. Tests should check that a failure yields the partial tables followed by the error table with the message, that a null list becomes a one-element list, and that success is unchanged.